Several kinematics methods in this robot wrapper class name their local matrices `Tile`, which says nothing about what they hold. In the forward-pose and inverse-kinematics methods the variable is a 4×4 homogeneous transform. In `inv_kin_dyn` it is the inverse Jacobian. One method also allocates a `Tile` matrix and never uses it. Readers have to work out from context what each one means, which makes it easy to mix up transforms and Jacobians. I want each local named for what it holds and the dead allocation gone, with every method's results unchanged.

Right now the same identifier, `Tile`, serves three roles. In the method that turns joint angles into a task-space pose, it holds the result of `base.kine()`. The translation is read from column 3 and the matrix goes to `GlobalMembersHomogen.irpy` for roll-pitch-yaw. In `inv_kin(x)` it holds the transform built as `trans(r) · rotz(x[5]) · roty(x[4]) · rotx(x[3])`, which is then passed to `base.inv_kin(Tile, 0)`. In `inv_kin_dyn` it holds `jacobian().Inverse()`, which maps `xp` to `qp` and `xpp - jacobian_dot()*qp` to `qpp`. The method that stores `q`, `qp` and `qpp` before calling `jacobian()` and `jacobian_dot()` also creates a 4×4 `Tile` that nothing reads.

The fix is purely about names. The two homogeneous transforms become `T`, the usual robotics symbol, which fits the existing comments about trans and Rz/Ry/Rx. The inverse Jacobian becomes `Jinv`, so the line for `qpp` reads like the J⁻¹(xpp − Jdot·qp) formula in its comment. I considered giving all three the same new name for uniformity. I rejected that because a Jacobian and a pose transform are different objects, and one shared name would keep the ambiguity. The unused allocation I simply delete rather than rename, since nothing reads it.

Behaviour must not move. In `inv_kin`, `T` keeps its `new DenseMatrix(4, 4)` initialiser even though it is overwritten right away. Dropping it would be harmless, but I leave it so the change stays a rename. The order of side effects on the base stays the same: `base.q` is set before `kine()`, `base.q = p` is set after solving, and `base.qp` is set before `jacobian_dot()`. The early returns stay untouched. Each variable is local, so no other file can reference it, and I expect nothing else in the project to need edits. I should still check that no field or parameter in this class is already named `T` or `Jinv`, which would be shadowed.

A test should pin down that the outputs are identical for the same inputs. The forward-pose method should return the same six values. `inv_kin` should return the same joint vector. `inv_kin_dyn` should give the same `q`, `qp` and `qpp` at a non-singular pose. A round trip, running the forward pose on the result of `inv_kin` and getting back the original `x`, is a good guard on the rotation order the comments describe.